Flattening an annotation places its appearance in the wrong spot whenever the appearance's bounding box does not start at the origin and has to be scaled to fit the annotation's rectangle. The drawing ends up offset from the rectangle instead of filling it exactly, so flattened documents look wrong. Separately, a check widget's ExportValue setter does not reliably reject null or empty values, and it can refuse a perfectly good one. Flattened appearances should cover their rectangle edge to edge, and ExportValue should accept any real value and reject only null or empty strings.

The flatten code in the annotations area maps the appearance form onto the page. It computes scaleX and scaleY as the target width and height divided by the extent of rectArray, which the nearby comment suggests holds the appearance box (a box from 0 to 50 with a width of 100 gives scaleX 2). Then it sets translateX to offsetX minus rectArray[0], and translateY the same way. That subtraction ignores the scale. The box's lower-left corner is multiplied by the scale before the translation applies, so the translation has to cancel the scaled corner, not the raw one. With a box starting at 10 and a scale of 2, the current code leaves the drawing 10 units too far right and up. When the box starts at 0 the mistake has no effect, which is probably why it went unnoticed.

The fix is to subtract scaleX times rectArray[0] and scaleY times rectArray[1]. I prefer this to rebasing the form's content or rewriting its BBox, because the matrix already carries the scale and only the translation term is wrong. The degenerate case stays as it is: when the box has zero width or height the scale is 0, and the translation falls back to offsetX or offsetY, which is harmless.

The check widget's ExportValue setter tests the backing field exportValue when it should test the incoming value. Validation therefore depends on whatever was stored before. A null or empty assignment passes if the field already holds something, and a good assignment throws if the field is still empty. I will make it test value. The message stays the same.

For the flatten test, I want a real rendering check and not just an inspection of the content-stream numbers. Numbers can look plausible while the picture is wrong. I'll build a minimal one-page PDF by hand with a helper that writes a catalog, a page tree and the given objects with a correct xref. The page is 200 by 200 and has a Square annotation whose Rect is 50,50 to 150,150. Its normal appearance is a form with BBox 10,10 to 60,60 that fills that box with red, so it needs a scale of 2 and a non-trivial corner. After Flatten and save, I render with poppler's pdftoppm at 72 dpi, one pixel per point, and read the PPM. The pixel data sits at the end of the file, so I can locate it from width times height times 3 without parsing the header tightly.

I'll sample points just inside three corners of the Rect: (52,52), (52,147) and (147,147), measured from the top left. All three must be pure red. The old offset would leave at least the near corner white. I'll also sample (45,100), just left of the Rect, which must stay white so that an overshoot also fails. Exact colour equality is reasonable because the fill is solid red on white and the samples sit away from the edges, where anti-aliasing would blur values.

In the same test, I'll create a fresh PdfCheckWidget. Assigning null or "" to ExportValue must throw ArgumentException, and "B" must be accepted and read back. That covers both directions of the setter bug. The file will need System and System.Collections.Generic for Func, Guid and List. The temporary PPM should be deleted after reading.